The device hash sent with clear logs is only set up when something calls DataTransmission.SetHash explicitly, and the title screen doesn't do that. A player who starts the game normally should get a hash on startup. That hash should be sixteen digits and stay the same across restarts, so the server can tie their logs together.

Right now the clear-log test calls DataTransmission.SetHash by hand and attaches a bare LoadXml host to run LogToServer. So it proves the post carries whatever hash is stored, but not that a real launch ever stores one. The fix I want is to have TitleManager's Start coroutine call SetHash first, before anything else on the title. Any path that reaches the title then has a hash before logging can happen. I'm choosing this over sprinkling SetHash near each LogToServer call.

For the test, I make TitleTests.StartTitle internal static so other tests can boot the title the way a player would. Then I run the coroutine on the returned TitleManager instead of a synthetic host. The test should check three things: the hash matches sixteen digits, the clear_update post sends exactly that hash, and after Engine.Reset and a second StartTitle the stored hash is unchanged. That last check probably relies on SetHash not overwriting an existing value, which I still need to confirm.